Generated C# from method bodies has two problems. Constructors get no "this" parameter, although they are instance members just like instance methods. Locals of generic, array, pointer or by-ref types get names with characters such as backticks or brackets, so the output does not compile. Both should produce valid, consistent code.

The parameter list builder adds a "this" entry with mb.ReflectedType only when the calling convention has HasThis and mb is a MethodInfo. That leaves out ConstructorInfo, even though instance constructors also carry HasThis. Since the ExplicitThis case is rejected just before, the HasThis flag alone is enough to decide. Dropping the MethodInfo check puts constructors on the same path. Static constructors lack HasThis, so they still get no "this".

Local names come from LocalType.Name with the first character lowercased and a counter appended on collision. Type names like List`1, Int32[], Byte* or Int32& carry characters that are not legal in identifiers. I could special-case generics or element types, but filtering the name down to letters, digits and underscores covers every case at once. So List`1 becomes list1, and Int32[] becomes int32. An all-symbol name would leave typeName empty and break the indexing, but real type names always contain letters. Collisions such as list1 against a later list1 are still handled by the names set. Tests should cover an instance constructor getting "this", a static constructor not getting it, and locals of generic and array types getting clean, unique names.